The retail-sales consolidation form is half wired. Its refresh buttons for the unconsolidated and consolidated slip lists, its consolidate button and its exit button do nothing when clicked. The code that builds the list of stores to send does not work either: it is meant to send every store in the list when none is ticked, and "-1" when the list is empty. Users need to reload both lists for the chosen order type and dates and see the counts. They need to merge the drug lines of the ticked slips into the consolidated detail, and to leave the form. Without this the form cannot be used.

The store-list helper runs a query straight over multikhoxuat.DataSource. That property is typed as Object, so it probably cannot be queried and indexed by "makk" the way the code expects. I will cast it to a DataTable and walk its Rows as DataRow. The fallback stays as it is: with no store ticked, every makk in the list is joined with commas, an empty list gives "-1", and otherwise SelectedString is used.

The buttons btnLamTuoiDS, btnTHLamTuoi, btnTongHop and btnThoat probably exist on the designer but have no Click handlers. For the unconsolidated list I call DSPhieuLoad with the order type from cboloaidon and the two date pickers. On failure I show message 71400 with sErrMsg_ and stop. On success I format dgvDSPhieuBanLe through DinhDangLuoi, bind dtDSPhieu_, and set labdemDSChuaTH to "ticked/total". Then I load the detail for the ticked slips through ChiTietLoad, passing -9999 and the array of ids. The consolidated list does the same with DSPhieuLoadTH, dgvDSPhieuTH and labdemDSDaTH. There the count is the current row over the total, so 1 or 0 over the row count. When rows exist, the detail of the first mabanleth is loaded through ChiTietTHLoad. The exact overloads of ChiTietLoad and ChiTietTHLoad that take -9999 plus an id array still need a look, to confirm they take that sentinel and a ticked-ids list.

Both the refresh and the consolidate handlers need "the ticked slips", so I will write one small private function that returns the mabanle values of ticked rows in dtDSPhieu_. I read them from the DataTable and not from the grid, because the table is the bound source and holds rows even when the grid has not painted them. The function has to cope with several cases. If dtDSPhieu_ is Nothing it returns an empty array. Deleted rows are skipped, since reading a deleted row's fields would throw. A DBNull in "chon" is treated as not ticked.

Consolidating reuses ChiTietTHLoad with -9999 and the ticked ids, so the merged drug lines land in the consolidated detail grid. If nothing is ticked it simply exits; I don't want an error box for a harmless click. Exit calls HuyThaotac, which by its pattern in other forms probably backs out of an edit first and closes the form only when nothing is being edited. I should check that the version used by this form behaves that way.

A test should pin down the store string in its three cases: nothing ticked with stores in the list, nothing ticked with an empty list giving "-1", and some stores ticked. For refresh it should check that the label reads ticked count over total and that a failed load leaves the grids untouched after the message. It should check that consolidate with no ticks loads nothing, and that deleted or null-"chon" rows are never counted.